The shared model enums, including DataType, OperatePower, LayoutType, LogicOperator and ActionSaved, now use English member names in place of the old Chinese ones. The layout-management page for data entry still refers to the old names, so it no longer builds against the model. The page should keep behaving as it does today. Only users with full rights on a template may manage its layouts. Text fields still feed the scan-field list. Required markers, units and multi-line handling stay the same. Display rules, the default operator and redirect-after-save options all keep working.

This page manages entry layouts for a template. On first load it reads the template power and refuses anyone whose MainPower is not the management level. It fills the scan dropdown with text fields that have no rich editor. It also builds free-form and automatic layouts for desktop and mobile. It saves display rules, each with a role condition and an optional device condition joined by a logic operator, and it saves the after-save action, which can redirect to a URL. Every one of these steps compares against Model enum members by name, and those names were Chinese: 管理, 文本, 数值, 布尔, 保密级别, 保存目录, 并且, 或者, 重定向到指定页面, plus LayoutType.Free and LayoutType.Field.

The model enums have moved to English identifiers, so every reference here has to move with them or the page will not compile. The related edit and field-design pages are being brought in line the same way. There, the full-rights checks now compare against OperatePower.All, and DataType.Text and DataType.Numeric replace the older names. I want this page to use the same vocabulary. OperatePower.All belongs in both the Page_Load gate and the SaveRule guard, so the two checks stay identical. Text, Numeric and YesNo go into the scan list, the isRowsText test, the unit suffix on mobile and the required-asterisk logic. LogicOperator.And and Or go into the rule summary text and the reset of rblOpera. ActionSaved.Redirect goes into both the add and the edit branches of the after-save handling.

I could cast through numeric values or compare on strings instead of renaming. That would hide the dependency and break silently the next time the enum changes. Referencing the new members directly keeps the compiler in charge. One spot needs care: rblOpera.SelectedValue is set from LogicOperator.Or.ToString(). The list items the control binds must carry the new member names, or setting the value will fail at runtime. Any stored rule data that was saved by name rather than by number also needs a look.

The sorting calls are the part I am least sure of. SortFields was called with LayoutType.Free in the free-layout builder and LayoutType.Field in the automatic desktop and mobile builders. They become DisplayDetail and Design respectively. I need to confirm in the model that these are the members with the same underlying meaning, because a wrong pick reorders fields without any error. The skip condition in all three field loops excludes dynamic fields and two special data types. Under the new names I am writing Attribute for both comparisons, so that condition now tests the same member twice. I should check whether the model still distinguishes these two kinds. If it does, the second comparison needs its own name, or the second kind of field will leak into the layouts.

Nothing else in the page logic should move. The regex that finds field placeholders stays as is, and so do the ContentLen thresholds of 50 and 0 and the HTML generation. The Chinese user-facing strings such as "，且" and "，或" and the error messages remain, because they are display text and not identifiers. Other pages that still use old member names will also need the same treatment, and I will search the project for them.

To verify the result, I will test a few things. A user without full rights must still get the no-right message on load and the exception in SaveRule. The scan dropdown must list exactly the non-editor text fields. Long text fields must still render as full-width rows. Numeric fields with a unit must show the unit on mobile, and yes/no fields must never get the red asterisk. A rule with a device condition must describe itself with the right connective. Choosing redirect with an empty URL must still raise the prompt for both add and edit. Field order in each layout mode must match what users saw before.